The custom message dialog has three problems. Under a non-Portuguese UI language, clicking the Yes button returns No. When the button strip is wider than the computed width, it can be placed at a negative X and clipped. Each shown dialog also stays undisposed after it closes. Yes should be recognized in any language, the buttons should stay visible, and the form's resources should be released.

The button click handler decides the result by comparing button.Text with the literal "Sim". Any button caption not equal to "Sim", including a translated Yes, leaves result at its default of No. That is why Yes is lost when the interface language is not Portuguese. I'll compare against Internationalization.StringTable.Yes, which is probably the same source used to label the button. I still need to check that the button caption really comes from that entry; otherwise the comparison will still fail. Tagging the buttons or attaching handlers per button would be sturdier, but it would change how the buttons are built, and the text check is the existing pattern.

The strip's X position, width - w2 + 9, goes negative when w2 is larger than width + 9. Clamping it at 0 with Math.Max keeps the left edge visible, at the cost of breaking the right-edge alignment only in that case. ShowDialog does not dispose a modal form, so I'll read result into a local, dispose the form, and then return the local. Tests should cover three things: a translated Yes click returns MessageResult.Yes, a title-bar close still returns No, and an oversized button strip gets X = 0.